In the graph window, the monthly and yearly overviews place the chart picture at a fixed horizontal position. When the form is scaled at startup, for example on a high-DPI display, the overview group box grows and the chart overlaps it. The chart should always sit to the right of the group box.

Both the monthly and yearly drawing routines in frmGrafik set picGrafik.Left to a hard-coded 336. The comment explains that value: the group box ends at x 328 in the designer. When the form scales at startup, grpUebersicht.Right moves further right but the picture stays at 336, so the two overlap. A second constant per scale factor would be fragile. I would rather derive the position from grpUebersicht.Right plus the same 8-pixel gap the old numbers implied. That gives 336 at designer size and follows any scaling. Top and Width stay fixed as they are. Width could probably also push the picture past the form edge once scaled, but I am leaving that alone here.

In the existing graph test, I am adding an assertion that picGrafik.Left is greater than grpUebersicht.Right. It goes in right after the monthly view opens, and again after mnuJahr.PerformClick. That way both code paths are pinned to keep the gap.